The portal's spawn routine stores the freshly summoned enemy in a one-letter variable, `z`, which tells a reader nothing. It is easy to confuse with the z coordinate that the same routine sets to 0. Rename it to something descriptive so the code says what it holds, with no change in behaviour.

SummonStuff picks a random prefab from tekiSummonList and instantiates it at the origin with no rotation. It then moves the prefab's first child onto the portal's x and y at z 0 and turns that child -90° about y. The instance sits in a local called `z`. That name says nothing about the object, and it reads like the z component being set two lines later. Enemies are called "teki" elsewhere, as in tekiSummonList and AI_Teki_Mado, so `teki` fits the codebase's own vocabulary better than a generic name like `spawned`.

This is purely a rename of a method-local variable. The instantiate call, the child position and the rotation all stay as they are. Nothing outside the method can refer to the local, so no other code needs updating. The same kind of cleanup fits vague locals elsewhere, such as `prshit` in AI_Weapon and `OBJresult_1`/`OBJresult_2` in AI_Teki_Mado. A check only needs to confirm that the script compiles and that summoned enemies still appear at the portal, facing the same way.